The view models check the device adapter type against bare numbers such as 5, 3 and 1. These checks decide the busy-light menu, the tray icon, SI support and the guard against several devices of one family. Nothing says which adapter each number means, so the rules are hard to read and easy to break. The checks should name the adapter they mean, and behaviour must stay the same.

Several places in this view model compare `ifwAdapter` with the literal 5. One turns on busy-light visibility and updates the tray icon's busy-light value. One looks for a connected headset with that adapter to show or hide an option. One sets `isSISupported`. A sibling view model repeats the 5 check when it inserts a group. Another checks 3 or 1 before it refuses to save while several matching devices are attached. The comments only say "adapter type 5", so a reader cannot tell which hardware is meant. I want to use the existing `DeviceAdapterEnum` and cast its members to int in each comparison: `Modi` for 5, and `Connexant` and `Dect` for the 3 and 1 check. The fields are plain ints, and changing their type would reach every producer of `ifwAdapter` and `IfwAdapter`, so casting at the compare site keeps the change small.

The risk is the enum's values. `Modi` must be exactly 5, `Connexant` exactly 3 and `Dect` exactly 1, or the logic changes quietly. I still need to check those values in the enum's definition. `Equals` on the int cast still compares values, so that part is fine. A test should pin the enum values, and also check that a Modi headset turns on busy-light visibility and SI support while other adapters do not.